The web screen model class does not build. Its implementation of the signature interface's HTTPSecurity returns a value of a different enum type than the interface expects. The class also lacks the availability state that its Unavailable logic needs. It should compile and report availability the same way the other reference elements do.

The explicit getter for IWebScreenSignature.HTTPSecurity returns the class's own HTTPSecurity property directly. That property is probably typed as a model-side enum rather than BridaNia's HTTPSecurityWithCertificatesAndInheritance, and C# allows no implicit conversion between distinct enum types. I will add an explicit cast to the interface enum, as the mobile screen signature does for URLStructure. Changing the property's own type would ripple through every consumer of the screen model, so the cast is cheaper. The cast only holds if both enums share underlying values member for member, and that mapping still needs a check.

The summary comment on Unavailable says a screen is unavailable only when at least one unavailable reference is recorded. A null collection and an empty one both mean available. The collection it relies on does not exist here, so I will add a settable list of ObjectKeys and a nullable PendingHiddenStatus, matching the reference action and reference web screen. Tests should pin down three cases: a null list, an empty list and a one-element list. They should also check that each HTTPSecurity value survives the interface getter.